Person imports lose date-valued user-defined fields. When a CSV has a UDF column whose definition is a date, such as a hire date, the value should be stored as a real date on the person's UDF data and not as text or not at all. Real files mix formats: US-style month/day/year and ISO year-month-day both occur and both must be read correctly. Empty cells should add no row. Resume text and keyword hits should also hold for every imported person, not only the first, so that search on those fields works after a bulk import.

The importer already handles a string UDF. The person test imports a `UDFSHOE_SIZE` column and expects a single `UDFDATA` row with `UDFSTRING` set to "9" for person 101. The UDF path probably writes every value through `UDFSTRING` whatever the field's declared type. So a date field either ends up as text or fails, and nothing populates `UDFDATE`. I need the UDF writer to look up the type of the UDF definition it resolved from the column suffix. For a date field it should parse the cell and store the result in `UDFDATE`, leaving `UDFSTRING` null. The string case has to keep working exactly as it does now.

Parsing is the part I have to decide carefully. "03/01/2025" must become March 1, 2025, so slash dates are read month first. "2024-11-15" must also parse. A parse that depends on the current culture would be fragile: on a day-first machine it would swap month and day. I would rather try a small fixed set of invariant formats: ISO first, then M/d/yyyy with one- and two-digit parts. An empty cell, as in Brown's row, must add no `UDFDATA` row at all. A value that cannot be parsed should probably be reported through the existing import results or log, not written as a bogus date, and it must not abort the rest of the person. Whether a two-digit year format should be accepted still needs a look at what other date columns in the importer accept.

On resumes, the current test only gives Jane resume text, so keyword extraction has only been checked for a single person. I'm adding resume text for Bob, "Java developer". That should give person 102 a primary `RESTEXT` row and a `PERKEY` row for JAVA with one hit. Matching has to be case-insensitive, since "SQL" and "sql" count together as 2. Jane's text gains "payroll", which should show up as PAYROLL with one hit, assuming the keyword list used by the test setup contains it. I need to confirm that the hit counting and keyword rows are built per person and not carried over from the previous record. Jane's explicit `PERKEY1` of java should still appear with zero hits.

Beyond the writer, the test database setup probably has to define the HIRED UDF as a date type with ID 2. That lives in the shared fixture, not in this test. Because date rows carry a null `UDFSTRING`, the existing string assertion has to filter on `UDFSTRING IS NOT NULL`, or it will also pick up the date rows.

The test should pin down several things. The date UDF rows must be keyed by UDF ID and entity, and I compare them by year, month and day so time-of-day and provider formatting don't matter. Both input formats must parse to the right calendar date. Brown must get no date row. Resume rows must exist for both 101 and 102, and the keyword table, ordered by person and then keyword, must show the expected hits. The log must still name "Smith, Jane", so I know that line of the log output is unchanged.